The verdict logic in ProbeVerdict uses throwaway local names that are hard to read. EvaluateLink reads the link evidence into a single-letter `l`. The list of items not yet checked is called `unchecked_`, with a trailing underscore that only dodges the C# keyword. Please give these locals clear, descriptive names so the verdict code reads plainly for whoever maintains it next. Behaviour must not change: the same conclusions, titles, messages and ordering of the listed items. Nearby wizard and observer code is being tidied the same way.

Right now EvaluateLink copies `evidence.Link` into `l`, returns null when it is null, and switches on `l.Verdict`. Only OnuSideDown and one other verdict produce a result, and everything else falls through to null so the SIP stages decide. In the later undetermined path, a list named `unchecked_` collects Japanese descriptions. One goes in when registration isn't confirmed. Another goes in when PhoneRang is Unanswered or CannotTest. A third goes in when OutgoingConnected is null. If the list is empty the result is Inconclusive; otherwise it is joined with "、" into the Undetermined message. None of that logic needs touching. The only problem is the names: `l` is easily misread as `1` or `I`, and `unchecked_` is awkward.

I'll rename `l` to `link`, which matches the property it comes from. For the list I'll use `unconfirmed`. I won't use `uncheckedItems`, because the registration item text says "まだ確かめられていません" and the message opens with "確かめられていないことが残っています", so "unconfirmed" is closer to what is actually reported. I also want to avoid any name near the `unchecked` keyword. Every reference has to move together: the Add calls, the Count check, and the string.Join, including the access inside the switch. I need to make sure no other `l` or `unchecked_` uses are left elsewhere in the file, and that `link` and `unconfirmed` don't clash with existing locals or parameters in those methods.

Since this is a pure rename, existing tests over ProbeVerdict should pass unchanged. If coverage is thin, a test should fix the exact Undetermined message and item order for each RangAnswer case. It should also confirm that the all-tried case stays Inconclusive.